If the player walks away from the sink before the hand-washing counter finishes, the water stays running with its looping sound, and the next visit does not start from the beginning. Leaving the basin early should turn the water off and reset the sink so the next use starts clean.

Right now the basin's sequence flags, hasRunExitAnim and hasStartedIdleSound, are reset only in CounterReached. The comment there says this is deliberate and that LeaveVolume does not reset them. In the branch of LeaveVolume I'm touching, only numberOfWaterDropsSpawned is zeroed. So when the player exits early, the faucet and basin water animators keep their "on" state and washHandsLoop keeps playing. The stale flags also probably stop the next visit from replaying the exit animation or idle sound.

In that same LeaveVolume branch I'll clear both flags. Then, only if hasTurnedWaterOn is true, I'll fire the "TurnOff" trigger on basinWaterGO's Animator and the "Off" trigger on faucetAnimRef, stop washHandsLoop, and clear hasTurnedWaterOn. The guard matters because firing "Off" triggers on a sink that was never turned on could leave a pending trigger that plays later. I'll also update the comment in CounterReached so it says the flags are reset in both places. A test should cover this: leave mid-wash, check that the water and sound stop, then re-enter and check that the whole sequence replays.